The WPF front end offers no way for a user to send feedback text to the engine and see its answer. We want users to be able to send feedback from the app and see the engine's reply. In preview and self-test runs, nothing should reach the engine, and the text should go to the test hook instead.

Today the Native class carries commands through Send. In preview that goes to the TestCommand hook. Otherwise only an engine return of exactly 1 from PelroVelCommand counts as success. Nothing returns text from the engine except Read, which fills a StringBuilder from PelroVelSnapshot. A feedback window needs both parts: a success flag, so it clears the body only after a success, and a reply to show either way. So I am adding a separate Feedback entry that follows Send's rules and takes an out reply, rather than folding it into Send, whose only output is a bool.

In preview I route the body to TestCommand as a "feedback" verb with an empty id, return true, and set a fixed preview reply, so self-test can check it with no engine. Otherwise I pass a 4096-capacity StringBuilder to PelroVelFeedback. How the native side handles a reply longer than the buffer still needs a look. I also turn a null body into "". A test should check that the preview path records "feedback <body>" and reports success.